Saving the process creation form with a process id that already exists does not stop. It goes ahead and adds more rows for that process. The save should be refused with the message "Process N already exists." and leave the existing process data untouched.

Today the save handler in cp_ProcessCreation only checks that a process id was entered. It then reads the master and log grids, validates them and goes on to create tables and insert rows. Nothing stops a second save for a pid whose tables were already built. The process_master entries for that pid would probably grow, and the table creation would probably fail partway. The simplest guard is to check FunctionClassObj.IsTableExist for "Process_" + iPid + "_Master" right after the empty-id check. If the table exists, I show "Process " + iPid + " already exists." through DisplayMessage and return before any grid reading or validation. The table is what the save creates, so its presence is the sign that the pid is taken. That lets me avoid querying process_master separately.

In the test, after the first successful save, I post btnSave again with a fresh City row in gvMaster. I assert that lblMessage shows the exact message and that the process_master count for the pid is still 2.